The complex number type gives wrong answers for anything off the positive real axis. Phase only covers one half-plane, so -1+0i reports the same angle as 1+0i. Ln inherits that error. Sin and Acos ignore the imaginary part completely and just apply the real function to the real component. Anyone using complex math through the generic numeric layer gets silently incorrect results. The wanted behaviour is this: Phase returns the full principal angle in (-π, π]. Ln returns the principal logarithm. Sin and Acos are true complex functions that handle any complex argument correctly.

Right now Phase is just atan of Imaginary/Real through the base OperationInfo. Atan's range puts every result in one half-plane, and when Real is zero the code divides by zero. Ln builds ln|z| + i·Phase, so it carries the same fault. Sin wraps sin(_real) as a complex number and drops _image. Acos does the same with acos of the real part, so anything outside [-1, 1], or with a nonzero imaginary part, comes out wrong.

For Phase I'm building atan2 by hand from what the base info gives me. That is Compare against ConstInt(0), Atan, Divide, Add and ConstReal. There's no generic atan2 to call. The cases are these:
- Real zero: the answer is 0 when Imaginary is also zero, otherwise ±π/2 by the sign of Imaginary.
- Real positive: plain atan.
- Real negative: atan plus π, or minus π when Imaginary is negative.

With zero imaginary the negative axis gets +π, which keeps the range at (-π, π]. Compare on the base info throws for unordered types by default, but the real parts of Complex here are ordered scalars, so that's probably fine. Once Phase is correct, Ln needs only a comment update.

For Sin I use sin(a+bi) = sin a·cosh b + i·cos a·sinh b. This assumes the base info exposes Cosh and Sinh, which still needs a check. For Acos I go with -i·ln(z + i·sqrt(1 - z²)) rather than separate real formulas. That formula reuses the now-correct Ln and Pow and picks the principal branch. Multiplying by -i just maps ln = x+iy to y - ix. That needs Cast, I and complex Pow with a real 0.5 exponent.

Tests should pin down several values: Phase of -1+0i is π, of -i is -π/2, of 0 is 0, and of -1-i is -3π/4. Ln(-1) should be iπ. Sin(i) should be i·sinh 1. Acos(2) should be purely imaginary with magnitude acosh 2, and Acos(0.5) should be π/3.